Operators receiving against an ASN on the handheld can't yet work by scan. They want to scan a pallet (LPN) or a case and see what is expected on it before posting. The expected SKU, name, case, receipt and external receipt number should be shown, with quantities totalled. A pallet or case that already holds stock must be rejected, and so must one with nothing left to receive. Where the ASN came in as equipment rows rather than receipt details, those rows should be used instead. The confirmed lines must then be received under the chosen mode and location, and the case print data returned. Two operators must not be able to post the same receipt and pallet at the same time.

The class is partial. Its scan-check entry point dispatches on receive type: "lpn" goes to a pallet check, and "case" and "lpn_case" go to a case check. Neither check exists yet, and there is no public method that actually posts the receipt. I'll add both private checks here, next to the existing equipment-detail helpers, along with the posting method. That keeps the ASN-receiving logic together.

For the pallet check, I first call the existing CheckLpn on the id. Then I reject the pallet if vinventory_std has any row for that LPN_ID with INV_QTY above zero on a different RECEIPT_ID. Stock left on this same receipt from an earlier partial scan shouldn't block it. The case check is stricter. It rejects any positive-quantity inventory on that CASE_ID, whatever the receipt, because a case that already exists in stock shouldn't be received again. I'll keep that difference on purpose and make the messages name the pallet or case.

Both checks first look in receipt_detail for lines on this receipt matching the LPN_ID or CASE_ID whose status is still below ReceiptStatus.Received. That way lines already received drop out. If none match, the ASN probably arrived as equipment rows. So I fall back to receipt_equipment_detail with EQIPMENT_STATUS equal to CommonStatus.New. The pallet is matched on EQUIPMENT_UDF7 and the case on EQUIPMENT_UDF3. EQUIPMENT_DESC maps to the name and EQUIPMENT_UDF3 to the case id. An empty result raises a business error. Otherwise the lines are grouped by SKU, name, case, receipt and external receipt, and EXPECTED_QTY is summed, so the handheld shows one row per item per case. I need the DTO.Enum namespace for the status enums, and probably the Lorrovex namespace for the receiving service. I thought about sharing one helper between the two modes. The key field and the inventory guard differ, though, and two plain methods read more clearly for now. Both still read the receipt header without using it, and that's worth tidying. The quantity mapping calls .Value on EXPECTED_QTY and EQUIPMENT_QTY, so I still need to check whether those can be null in real data.

For posting, I resolve ASNReceivingService from the unity container. I take a QuantumLockManager named for the receive method, keyed on the receipt id and the LPN, with NoWait. I set the warehouse id from CommonMethod.GetWhGid and lock. Inside the lock I call Init with the receipt, mode, confirmed lines, LPN, location and serial source, then Execute. NoWait gives a second operator an immediate error instead of a silent queue. The print-case data is read after the using block ends, so the lock is already released by then. That is fine as long as GetPrintCaseData only returns state the service already built. How ASNReceivingService handles each mode still needs a look, especially "lpn_case", since its check goes by case.

A controller or API action will need to expose the scan check and the posting method, and the interface may need the new public signature too. Both still need confirming.

Tests should cover these cases. A pallet with stock on another receipt is rejected, and one with stock only on this receipt passes. A case with any positive stock is rejected. Received lines are excluded. The equipment fallback is used only when no receipt_detail lines match, and it picks up only rows in New status. Duplicate lines are merged with their quantities summed. An empty match gives the "no ASN receiving task" error. A second concurrent post on the same receipt and pallet fails straight away.